When a transaction status check fails once, the mint window stops watching the transaction. The same happens when the user's access level changes while a mint is with the wallet or pending, because the window reloads. Either way the user loses track of a transaction that may still be mined. A failed check should retry, and an in-flight mint should survive an access-level change.

Today, in the status handler's error branch, OwnerWhitelistMintSubdomainWindow sends the error notification, then sets TransactionHash to null and calls StateHasChanged. The timer is enabled only while TransactionHash is non-null, so one transient API failure ends polling for good, even though the transaction may still confirm. Separately, the SetAccessLevel subscription calls Refresh unconditionally. Refresh drops the hash, so connecting or switching account mid-mint loses it. The fix for the first problem is to keep the hash on failure and let the next tick check again. The timer's fixed occurrence count still bounds the number of retries. For the second, I skip Refresh while TransactionWithUser is true or TransactionHash is non-null.

The same clearing pattern probably runs through the other transaction windows and their timer comments, so those need the same edit. One of them also resets TransactionPending. A test should check two things: a failed status check leaves TransactionHash set and keeps the timer enabled, and a SetAccessLevel dispatched mid-mint does not trigger a reload.